The version, board-count and board-information methods of the PCI3009 .NET wrapper return their results through `out` parameters. Callers, including the Utils sample, must therefore write `out` at every call, which probably doesn't match the by-reference style used elsewhere. We want `i_GetDLLVersion`, `i_GetDeviceDriverVersion`, `i_GetNumberOfBoards` and `i_GetBoardInformation` to take their result arguments by `ref` instead. The values they report must stay the same, and callers must be updated so that everything builds.

Today each of these wrapper methods declares its result arguments as `out` and forwards them straight to the matching `i_PCI3009_*` native call, also with `out`. That applies to the DLL version, the device driver version (which also passes `dw_BoardHandle`), the number of boards, and the ten fields of `i_GetBoardInformation`. The wrapper adds nothing but the forwarding. So changing the convention only touches the public signatures, and the Utils caller has to switch from `out` to `ref`.

I will change only the wrapper's public parameters and leave the underlying P/Invoke declarations alone. C# lets a `ref` parameter be passed on as an `out` argument, because an `out` argument need not be assigned beforehand. The bodies can keep calling `i_PCI3009_GetDLLVersion(out version)` and the rest unchanged, and the marshalling to the native DLL stays exactly as it is. Changing the extern declarations too would widen the change without any gain for callers.

The real catch is definite assignment. With `ref`, the compiler requires every variable to be assigned before the call. In the Utils code, that means `version`, `nbBoard`, `UI_Nr`, `device_Nr`, `bus_Nr`, the four `baseAddr` variables, `interruptLine`, `moduleConfig` and `revision`. Any that are only declared will need an initial value, such as zero, or the build fails. Other callers elsewhere in the project probably need the same treatment and still need a look.

A test should build the solution. It should then check that the DLL version, the board count, each board's information and the driver version come back with the same values as before. That confirms the initial values are overwritten and never leak into the output.